The RFID settings panel's power controls are still called numericUpDown1–3 and settingsLabel1–5. Nothing in those names says that numericUpDown3 holds the read power, numericUpDown2 the write power and numericUpDown1 the power mode, or which label goes with which field. That makes the code that loads values from the printer, builds the set command and enables or disables the panel easy to misread, with read and write power easily swapped. The controls should carry names that say what they hold, with no change to how the form looks or behaves.

Today the form fills the power fields from the printer reply. It assigns readPower to numericUpDown3, writePower to numericUpDown2 and powerMode to numericUpDown1. When the RFID options are hidden, it disables settingsLabel1 to settingsLabel5 with the three numerics, and it re-enables the same set when rfidSupported is true. The write-power field is also set once early, before the read-power and power-mode fields are parsed from res_array. So the meaning is fixed by usage: 3 is read, 2 is write, 1 is mode. Label 3 with label 5, and label 2 with label 4, sit beside read and write power, and label 1 sits beside power mode. Only the numbers tie them together, which is the problem.

I am going to rename each control after its role: a label, a numeric and a unit label for read power and for write power, and a label and a numeric for power mode. I am not wrapping the controls in properties or grouping them in an array for the enable/disable loop. A plain rename keeps the change mechanical and keeps behaviour identical. Grouping them would be a separate cleanup. settingsLabel6 to 8 and the settingsButtons belong to other rows, so I leave them alone.

Because these are designer fields, the rename has to be complete everywhere they appear. That means the field declarations, the constructors in InitializeComponent, the Controls.Add calls on settingsGroupBox, and the ISupportInitialize BeginInit/EndInit casts. It also covers the other code that reads them: the refresh path that sets the three values, SendSetCommand, and the place that stores powerMode from the mode field again. In SendSetCommand the read value must still come before the write value in each segment, and the mode value must come last. Event handler names, any resx entries keyed by control name, and the designer Name strings probably follow the old names too, and they still need a look so the designer and localisation stay consistent.

A build catches any missed reference. Beyond that, a check should confirm three things. The set command for given read, write and mode values is the same as before. The three fields show the right values after a device reply. And all eight controls are enabled and disabled together exactly as before.